The WCF registry in the app server is empty, so a per-call container built from it knows neither its own composition root nor the caller's database. Services resolved during a WCF call need both to reach the right PRM database for that caller.

Right now AppServerWcfRegistry is an empty StructureMap.Registry. Whatever builds the per-call container from it gets nothing call-specific. So anything resolving ICompositionRoot or IDBContext inside a WCF call either fails or probably falls back to some app-server-wide value, not the caller's database. The two values are known when the call's root is set up. The simplest fix is to pass them to the registry's constructor and register them as fixed instances with For<>().Use(instance). A static ambient lookup would work but would spread across threads and calls.

ICompositionRoot lives in FrameworkBO, so the file needs that using. Every place that constructs AppServerWcfRegistry has to pass the root and the DBContext, and I still need to check where that happens. A test should build a container from the registry and confirm it resolves exactly the passed instances for both interfaces.